Users cannot bring contribution (aportes) accounts or their deposits and withdrawals into the program from Excel. Other data such as payments, payroll and guarantees can already be imported this way. Users want downloadable Excel templates and imports for contribution accounts and their transactions, so existing savings records need not be keyed in by hand.

Inside loanBase.importarDatos, each importable kind of record has a shared column array: colPagos, colNomina, colPagosDesglose and colGarantias. Each array lists the headings that the template's one sheet carries, and the importer reads the same headings back by name. Contribution accounts have no such array, so there is no template for them and no column set an import could rely on. I add two arrays beside the others, following the existing pattern rather than building headings somewhere else. Accounts take Cuenta, Cliente and Fecha. Transactions take Cuenta, Fecha, Monto and Recibo, with a negative Monto meaning a withdrawal.

The headings must match the names the import routines read, for example f.texto("Cuenta") and f.numero("Monto"), and the FileResources properties build the templates from these arrays. The menu handlers also need wiring, including the licence prompt. A test should import an account, then its transactions including one for an unknown account. It should check that the row error is reported and that the stored sum per client is right.